The dating-form user controls hold their save-button image in a public field called imgButton1. The name does not say what the image is for, and the same vague name repeats across several forms. Give that field a name that says it is the save button's image, and use the same name in every form. The forms should look and behave exactly as they do now.

In DateForm1, the constructor builds an Image from the "TorteZa.Images.icons.button.png" resource. It sizes the image to a quarter of the screen width wide and a tenth of it high. When the grid is first populated, the image becomes the Content of btnSave, whose Clicked handler is BtnSave_Clicked. The field is named imgButton1, which is a generic designer-style name, while its neighbours are already named btnSave and lblSave. I will rename it to imgSave so the three save-related members read as a set.

Because the field is public, renaming it in DateForm1 alone would leave the forms inconsistent. Any outside code that reaches into the field would also stop compiling. So I am renaming it in DateForm3 and in the other form that initialises it inline, and I will search the project for every remaining imgButton1 reference. The resource path, sizing, padding and click wiring stay as they are. This is a pure rename with no behaviour change. A successful build is the main check: any reference I missed becomes a compile error. A quick visual pass confirms that each form still shows the save image and saves when tapped.